The victory screen builds its buttons and victory entries in an awkward inverted way. The container panel is asked to put an icon onto a button that the UI repository has just created in that same panel. Other screens already create a button through the repository and then set its icon with a plain fluent call. The victory screen should be written in that fluent style too, so that it reads like the rest of the UI code. Each button and victory row should keep its icon, action, tooltip, text, width, height and wrapping exactly as they are now.

Right now VictoryScreenController builds every button as buttonPanel.UIIcon(uiRepo.ButtonLabelIcon(buttonPanel), "List") and then chains UIAction, UITooltip, UIText and so on. The panel comes in as the receiver, and the newly made button is passed in as an argument along with the icon name. The victory entries follow the same pattern on victoryPanel. There UITextWidth(270) is applied to the freshly created button inside the argument list, before the icon is set. After that come UIOverrideHeight(50f), UITextEnableWrapping and UIText on whatever the call returns. The button panel is named twice on each line. Reading the line from left to right gives no hint that the chain actually works on the button.

Other callers already read the other way round. AbstractMultiPageIPC writes uiRepo.ButtonMiniIcon(head).UIIcon("Left"), which creates the element and then sets its icon. The skirmish scenario list and MineableIPC are moving to the same create-then-configure style. So I'll rewrite every call site here as uiRepo.ButtonLabelIcon(buttonPanel).UIIcon(name), keeping the rest of each chain unchanged. For the victory row it becomes uiRepo.ButtonLabelIcon(victoryPanel).UITextWidth(270).UIIcon(icon), followed by the same height, wrapping and text calls. Keeping UITextWidth before UIIcon keeps the order of calls on the button the same. I'm not adding a separate wrapper or a new helper, because the fluent UIIcon on a GameObject already exists and is used elsewhere.

I'm assuming that the panel-receiver overload returned the button GameObject, since UIAction and the rest were chained on its result. I believe the single-argument UIIcon also returns the button, so the chains should behave the same. I still need to check both signatures to be sure the return values match. If the old overload also parented or re-ordered the child, that would be lost. But ButtonLabelIcon(buttonPanel) already receives the parent, so that is probably not an issue.

The null checks stay where they are. The explicit check on buttonPanel before the next-tutorial button, and the one on victoryPanel before a victory entry is added, are unaffected. The tutorial, campaign (including the productionTargetTracker.progress < 1f condition) and fallback branches keep their logic. The Close button's action that checks victoryPanelWatchdog is also untouched. If every caller gets converted, the panel-receiver UIIcon overload may end up unused. Whether it can be deleted depends on its remaining callers across the project, which still need a look. I'll check that before touching it.

For testing, the victory screen should produce the same buttons in each game type. A tutorial with a following tutorial gets List and Right. A non-demo campaign gets item (when the target is unmet) plus World. Anything else gets List. Every case also gets Close. Each button should have the expected icon, tooltip key and localized text. A recorded victory should show up in victoryPanel as a row with the given icon, wrapped text, a text width of 270 and a height of 50.